On Android, shared code that asks for a loading indicator gets nothing, because no Android loading bar is wired into the app's service setup. Users see no progress wheel during long operations. Android should show a centred progress wheel over the current screen while work runs, and remove it when the work ends.

The Android setup registers its platform services with Mvx as lazy singletons: ApplicationService, DeepLinkingService, DroidKeyboardService and others. Nothing is registered for ILoadingBarAdapter or ILoadingBarService, so shared code that resolves the loading bar probably fails on Android. I'm writing DroidLoadingBarAdapter. It shows a PopupWindow holding a ProgressBar over the top activity, runs on the UI thread, skips the show when a popup already exists or there is no activity, and dismisses and clears the popup on Hide.

I register both types here, next to the keyboard service, as lazy singletons. The adapter keeps _popup as state, so a single shared instance matters: a transient adapter would lose track of an open popup. LoadingBarService probably comes from the shared namespace, so I need to check that it takes the adapter through its constructor and that Mvx can resolve it. The file also needs the AppAndroid.Core.Infrastructure.Ui using. A test should check that both interfaces resolve to one instance each, and that Show followed by Hide leaves no popup.